The buildable part exposes two names for the same owning island part: an `islandPart` property and `Owner`. The UI reaches the input item and its count through `islandPart`. The duplicate alias should go, leaving one clear way to reach the owner, and every caller should keep working.

Right now the buildable part class defines `islandPart` as a plain expression-bodied alias that returns `Owner`. The build UI uses that alias when it creates a view. It reads `building.islandPart.inputItem.title` for the title text and fills the `ItemContainer` filter with `inputItem` and `inputItemCount`. The view's update code also reads `buildPart.islandPart.inputItem` to decide whether the build button is interactable. Having two names for one thing invites confusion, so I am removing the alias rather than keeping it alongside `Owner`. The other option is to keep `islandPart` and drop direct uses of `Owner`, but `Owner` is probably the general base-class accessor, so that is the name to keep.

Once the alias is gone, every caller has to switch to `Owner`. I know of this view-creation code and the button update, and I should search the project for any other remaining `islandPart` reference. Behaviour does not change, because the alias returned `Owner` exactly. The filter still holds `inputItemCount` of the input item, and the button check still compares the token count against `currentLevel.price`. A compile check, plus a test that the filter count matches `inputItemCount`, covers the change.